Boilerplate text (范文) in the client's system-config dataset is keyed only by enforcement organ, a function id and a name. So text cannot be saved for a particular case reason, document or form control and offered back there. The dataset also has no place for the organ's opinion images, each of which has a category, a file name and a description. The dataset needs to carry both, with a layout that matches the server data. Without that, per-document default wording and opinion images cannot be loaded, edited or saved back.

Today the SysConfig typed DataSet defines 范文DataTable with five columns: 范文ID, 执法机构ID, 功能ID, 名称 and 内容. The primary key is 范文ID. The positional Add范文Row takes those five values in that order. The row class exposes typed getters and setters with Is…Null and Set…Null pairs, like every other table here. Nothing in the table says which case reason, which document or which control a piece of text belongs to. The whole set of tables has no entry for opinion images at all.

The helper I want probably lives in a separate SysConfigInfo partial. It looks up text by organ, case reason, document number and control name. When the specific case reason has nothing, it falls back to case reason 0, meaning organ-wide. It can also write a new row locally so the template manager's save sends it to the server. For that, 范文 needs three more columns: 案由ID and 文书ID as int, and 控件名称 as string. I am keeping 功能ID and 名称 so existing data and callers still have them. A newly written row can put the control name into 名称 and 0 into 功能ID.

I am rewriting 范文DataTable rather than just appending columns. The column order I want is 范文ID, 案由ID, 文书ID, 控件名称, 内容, 执法机构ID, 功能ID, 名称. It most likely mirrors the order the server returns, and ItemArray assignment is positional. For the same reason, the positional Add范文Row changes to eight parameters in that new order. That is a breaking change. Every existing caller of the old five-argument overload has to be found and updated, because no five-argument overload is left and those calls no longer compile. I am also moving the 范文 field, its construction and its property to the front of the class. The new 意见图片 table goes right after it, probably to keep table order in line with the server-side dataset. I still need to check whether anything relies on table indexes in the Tables collection rather than names.

The new 意见图片 table follows the same pattern as every other table. It has an int 意见图片ID primary key, an int 执法机构ID, and string columns 意见类别, 文件名 and 说明. It comes with the usual Count, indexer, New/Add/Remove/FindBy helpers, the NewRowFromBuilder, GetRowType and CreateInstance overrides, and the schema provider that defers to TypedSchema.Any. Reusing the existing shape keeps serialization and Merge behaving the same as for the other tables.

The lookup helper has edge cases to watch. Old rows fetched from the server may carry DBNull in 案由ID, 文书ID or 控件名称. The typed getters go through TypedSchema.Value, so callers should test Is…Null first, as the lookup does for 内容. A filter expression built on 控件名称 must escape single quotes. A missing row must give back an empty string, not throw. Other files change with this. The Enforcement dataset gains case state and department columns, and the server-side schema and counters for the new table need to exist. Both need checking for consistency.

A test should pin down several things:
- the exact column order and types of 范文, and that 范文ID is the primary key;
- that the eight-argument Add范文Row puts each value in the matching column, and that FindBy范文ID returns the row;
- that 意见图片 is present in a fresh SysConfig, has 意见图片ID as its key, and round-trips its row values;
- that text saved for a given case reason is returned for it, that case reason 0 is used as the fallback, and that an empty string comes back when neither row exists.